The dance-room code in Activities casts each entry of `roles` back to `LANRAREL.Rpcdata.DanceRoleInfo`, even though the list already holds that type. The casts are redundant and make the code harder to read. They should go, with no change in behaviour.

In the loop that looks up each dancer through `DancerPlayerModelInfoHandler.Get`, and again when the entries are copied into a `List<LANRAREL.Rpcdata.DanceRoleInfo>` before sorting by team, the code writes `(LANRAREL.Rpcdata.DanceRoleInfo)roles[j]`. `roles` is indexed and counted like a typed collection of that element type. `t.Add` accepts the element directly, which points the same way. So the cast is an identity conversion and only adds noise. I'll drop it in both places. I'll leave `.roleid` and the `j + 1` indexing exactly as they are, and I won't touch the team sort.

The same cleanup is happening in other places: `as` casts on RPC vector elements, `(Player)` casts on `LocalPlayer.GetInstance()`, and casts to `LANRAREL.IO.Protocol`. I'm keeping this file to the two sites. I should still check that `roles` is declared with the element type `DanceRoleInfo`. If it were an untyped or base-typed collection, removing the cast would stop the code compiling, so the compiler confirms that. Nothing at runtime should change. A test should pin that role lookup order and the team-sorted list come out the same as before.